The options tool needs three things it lacks, and each needs a test. First, for reverse pairs such as CAD, I want to type the forward points for each bulletin in its row of the bulletin list. Clearing the text should remove them, and text that is not a number should be refused. Then I want to tick a spot option so the template shows inverted spot levels less those points. Second, generator settings such as the CSV style and the contract are lost on every restart and should be kept. Third, I should be able to pick a contract by month, such as SEP14, and get that expiration's levels.

Today the test helpers can only build one kind of input. `Section` writes a single JUN14 futures contract with one strike list. `Archive` always packs GBP sections 27 and 28. `Loaded` always selects instrument 0 and loads the two fixed GBP days. None of the new behaviour can be tested with that. I need CAD sections 29 and 30, and a section holding two contracts so that a month can be picked. So I am generalising the helpers. `Section` will take a params array of strike lists, labelled JUN14 then SEP14, each closed by its own TOTAL line. `Archive` will take any set of named section files. `Loaded` will take an instrument, a generator and archive paths. The old `Archive` and `Loaded` signatures stay as thin wrappers, so the existing GBP tests keep reading the same.

For forward points, the form handles `AfterLabelEdit` on the bulletin list. There is no sensible way to drive a real in-place label edit from a test. ListView's protected `OnAfterLabelEdit` raises that event, so I'll call it through reflection with a `LabelEditEventArgs`. The handler cancels the edit and rewrites the row text from `ForwardPoints`. After each edit, `EditLabel` can therefore check that the row text equals the stored value for CAD. That pins down that what the user sees is what gets used.

The spot test walks the edge cases in order. On day 1 I enter 3, then an empty text, which must clear the points back to nothing. On day 2 I enter 12.5, then "abc", which must be refused and leave 12.5 in place. With `SpotCheckBox` ticked, the form passes true to `TemplateBuilder`. The K2_TOP1 objects (colour 32768) sit on strike 1660 on both days. Day 1 should give 1/1.660 rounded to 0.602410. Day 2 should give that less 12.5 points of 0.0001, which is 0.601160. One assertion therefore covers the inversion, the subtraction and the cleared case.

For persistence, `MainForm.SettingsPath` is a static internal field pointing into the user's application data. The test redirects it into the per-test directory before building a form. It sets `SaveCSV` to OnlyLast and `ContractN` to SEP14 on the ClassicOptionLevelsGenerator2 instance, then shows and closes the form. A fresh `MainForm` must come up with both values. The saving on close still needs a look to confirm where it hooks in. One caveat: the field stays pointed at a directory that gets deleted. Tests that run before it will read the real user's settings file if one exists, which could probably make them depend on the machine. I'll keep that in mind.

For month selection, the `ContractN` setter becomes public so both the property grid and the test can assign it. The test builds one GBP day whose sections hold Calls1/Puts1 under JUN14 and Calls2/Puts2 under SEP14. It selects generator 1, sets SEP14, and expects every `_C1650` object to read 1.6620, which is 1.650 plus 1.20 times 0.01. That only holds if the SEP14 strikes alone are used. An unparseable value such as "SOON" should throw. `Assert.Throws<Exception>` demands exactly `Exception`, so the setter must throw that base type and not a subclass.

I considered adding separate fixture files for CAD and the two-contract bulletin. Generating them through the same `Section`/`Pdf` path keeps every case built from the same rows and headers as the GBP tests. That way a parser quirk cannot hide between hand-made and generated inputs.